When a player clicks to skip the credits, the return still fires again once the original credits timer runs out, so the exit happens a second time later. Skipping should end the credits for good, with no further automatic return after the click.

Right now Start schedules Completed with DOVirtual.DelayedCall at CreditsTime + 2 seconds. Update calls Completed directly on a mouse-button release when Loading.instance.LoadingNow is false. Nothing cancels the pending delayed call, so after a skip the timer still fires later and runs Completed again. The LoadingNow guard only covers repeated clicks. It does nothing about the timer.

I could keep a flag in Completed, or hold onto the returned tween. Tagging the delayed call with SetTarget(this) and calling DOTween.Kill(this) before Completed in the click path is cleaner: only this component's tweens get cancelled. The scroll tween's target is Scroll rather than this, so it is probably left running. That seems harmless because the scene is leaving. A test should check that after a click before CreditsTime + 2, Completed runs exactly once. It should also check that an unskipped run still returns automatically at the timer.